The field-type enumeration has moved to a single naming scheme (alrinorFieldTypeShort, Integer, Long, Float, Double, Date, String, Bool and so on), but the field-editing and numeric-domain code still uses the old member names such as DateTime, Single, Byte and ShortInteger. As a result the project no longer builds. This code should use the current names and behave as before. Date and floating-point fields must still map to the correct type and length. Only numeric fields may get a numeric domain. Integer fields must keep zero decimals and keep the decimal-places selector hidden.

Today this code switches on m_featureField.Type to pick a length and a fieldType. DateTime maps to length 8, Single takes its length from the feature field, and anything unknown returns false. When a numeric domain is built, it first rejects fields whose type falls outside the range from Byte to Double. It keeps NumberOfDecimals only for Single or Double, and sets it to 0 for everything else. When loading, it hides the decimal control for ShortInteger, Byte and Integer. All of these members are gone from the enumeration, which now uses names like alrinorFieldTypeDate, alrinorFieldTypeFloat and alrinorFieldTypeShort. Other files are being moved to the same names: Bool, Short, Long, Float, Double and String for fields, and Point, Polyline, Polygon and Unknown for geometry.

The fix is a rename in place. DateTime becomes Date, Single becomes Float, and the lower bound of the numeric range check becomes Short. The integer checks for the decimal selector now name Short and Integer, because Byte has no separate member any more. I am keeping the logic unchanged rather than replacing the range comparison with an explicit set of numeric types. That keeps the edit small and easy to review. The catch is that the comparison depends on the ordinal order of the new enum. Whether Integer, Long and Float really sit between Short and Double, and whether String and Date sit outside that range, still needs a look at the enum definition. If they don't, text or date fields could pass the check, or numeric ones could be rejected.

One edge case is Long. It exists in the new enum but is not in the decimal-visibility condition. A Long field would therefore show the decimal selector, even though its domain is saved with 0 decimals. I want to check that against how Long was handled before. Short also now appears twice in the visibility condition. Both instances would need to be kept in step if the condition changes later.

Tests should check four things. A Date field gets length 8 and type Date. A Float field keeps the field's own length and its NumberOfDecimals. Short and Integer fields store 0 decimals and hide the decimal control. Text or string fields are refused by the numeric-domain path and return false.